POExtension, the abstract base for extensions, carries a params dictionary and two constructors, but nothing depends on them any more. That leftover state misleads extension authors about what configuration they receive. The base class should be reduced to just the extension contract.

Today POExtension holds a protected m_dctParams dictionary. Its doc comment says it holds the configured params plus the plugin's settings: entity, entityIdField, nameField, valueField and extensionName. Two protected constructors fill it, one parameterless that creates an empty dictionary and one that takes a dictionary and falls back to empty on null. The only other thing on the class is the abstract contract that runs the extension on the value condition's string as the calling user. I plan to drop the field and both constructors outright, not mark them obsolete, so no dead state stays on the base class.

With them gone, the compiler supplies a default constructor, so subclasses that chained to the parameterless one should still build. I still need to look through the solution for any subclass that passes a dictionary to base(...) or reads m_dctParams, and for any code that hands params to extensions. Those would break and must change too, probably to take what they need through the contract instead. The System.Collections.Generic using then has no purpose and should go. A build of the whole solution is the main check. A test should still construct a concrete extension and run it.